PreferenceView does not fully satisfy the interfaces it is supposed to serve. Its window handle and visibility are reachable only through ICustomControl, not through IDialog. The gas temperature and flow-port sensor properties are also not part of its IPreferenceView contract. Code that holds the view as an IDialog or IPreferenceView cannot reach these members, and the project probably fails to build until every interface member is mapped.

Right now hWnd implements only ICustomControl.hWnd, and Visible, which shadows the base Visible, implements only ICustomControl.Visible. VTPlusMobileGasTemperatureNumericUpDown and VTPlusFlowPortSensorCombo are public but not bound to anything. VB.NET needs an explicit Implements clause for each interface member, so if PreferenceView declares IDialog and IPreferenceView, as seems likely, these members count as unimplemented. Interface callers cannot reach them either. The same cleanup is going on elsewhere: frmExpectedResultView gains Implements clauses, and CustomSetupView drops clauses for members of ICustomSetupView.

frmExpectedResultView uses separate ControlHandle and VisibleControl properties. Here that is unnecessary, because the IDialog and ICustomControl members mean the same handle and the same visibility. So I list both interfaces on the existing properties rather than adding duplicates. The signatures must match exactly: Integer for hWnd, Boolean for Visible, Double and KeyValuePair(Of Integer, String) for the two preference properties. I still need to check the IPreferenceView declarations for ReadOnly-ness, and whether the interface has other members that are still unmapped. Reading hWnd forces the window handle to be created, and that now also happens for IDialog callers. A test should cast the view to IDialog and IPreferenceView and check that hWnd equals Handle.ToInt32(), that Visible matches the control, and that the two preference properties return the current control values.